On the addenda breakdown grid, double-clicking behaves the wrong way round. A double-click on the column header tries to open a period for editing. A double-click on an actual breakdown row does nothing. Double-clicking a period row should open its editing dialog, and double-clicking the header should do nothing.

Right now flexRozpis_MouseUp sets mouseDownOnRowHeader to false when HitTest reports a ColumnHeader and to true everywhere else. flexRozpis_DoubleClick only acts when the flag is false, so the header opens the period and the data rows are ignored. I think the fix is to swap the two assignments rather than negate the check in DoubleClick. That keeps the flag's name truthful, and anything else that reads the field probably expects it to mean "on the header", though I should check. There is also an edge case. With no breakdown row, flexRozpis.Row can sit on the header row, and reading flexRozpis[Row,4] as a DateTime would fail or make no sense. So I'm also requiring Row > 0 and adding a comment explaining that guard. The TA comparison stays as it is.

A UI test should build an addendum with one period after TA and show the form on the breakdown tab. It should check that double-clicking the column header opens nothing and that double-clicking the period row opens the editing dialog.